The Void Codex tab lists the enabled active mutations by name, but a player cannot open one to read what it does. Clicking a mutation should open its details, showing its name, that it is an active mutation, and its description. On the admin site tools, after the server focuses a different site, the radius step should act on that newly focused site, not on an older one.

Today the codex shows each mutation only as bold text inside the tab body, so there is nothing to click. I'll have `ZalsavioUiHost` build one clickable card per mutation that is both Active and Enabled, rebuilt on each Codex render so the cards follow the catalog. A click stores the mutation's name, category and description and opens the MutationDetail sub-window. The cards have to be torn down when another tab is shown and when a sub-window is built, or they would linger over other pages. The test extends the existing codex case: it clicks "VAMPIRIC" and asserts the exact detail text, from the bold name through "ACTIVE MUTATION" to "Heals from damage dealt."

For the admin pages, each render made while no text field has the typing rebuilds the controls and carries the site field's text forward unconditionally. That means a site id the host filled in itself gets treated as if the user typed it. After a server focus line switches to site_a, "RADIUS +5M" can then act on a stale site. I'll remember what the field was filled with, and carry the text over only when the user has typed something different. I'm not adding a new test for this. Instead I'm extending the existing command-sequence test: after "RUN SAFETY TEST" it clicks "RADIUS +5M" and expects ".zalsavio sitesetradius site_a 40" as the last command sent. That pins both which site is targeted and the order of the commands.